The hold-point trigger script, the one behind capturing points such as oil rigs, is hard to follow. Its range-check loop tracks state in flags called `b` and `b2` and a string called `s`. The capture handler reuses another `b`. The hold-progress fill wraps its division in a cast that probably does nothing. I want these renamed so that each one says what it means, with any needless noise removed. Capture, pause and revert behaviour must stay exactly as it is. The goal is code that can be maintained safely. The same clean-up of one-letter names is wanted across the related unit and selection scripts.

The trigger runs a small state machine for holding a point. While the state is `State_Holding`, it pushes `_startTime / holdTime` to the hold UI as a fill fraction. The range check walks `_ObjInRange`. In `State_Holded` it looks for a unit whose `myOwnerID` differs from `_holdedPlayerID` and remembers that owner. It also looks for a unit of the current holder and breaks as soon as it finds one. If a rival is present and the holder is gone, it sends "Holding" with the rival's ID. In `State_Holding`, if none of `_holdingPlayerID`'s units remain, it sets `_isPause` and sends "Back". The capture handler sets a flag when the new holder is a friend or the local user, and then shows the capture notice and enables `_fowRev`.

The logic itself is fine. The problem is that it reads as `b`, `b2` and `s`, and you have to trace every assignment to learn that `b` means "a rival is in range", `b2` means "the holder is in range" and `s` is the rival's ID. I am naming them `rivalInRange`, `holderInRange` and `rivalID` so that both final conditions read as a sentence. The `b` in the capture handler becomes `isFriendly`, because it is set both for friends and for the local user. In `SetupHoldUI` the temporary `hu` exists only to call `GetComponent<HoldUI>()`, so I chain that call onto `AddNewHoldUI` directly. If `AddNewHoldUI` ever returned null, the chained form would fail the same way the old code did.

I am deliberately not restructuring anything. The loop calls `GetComponent<NetworkViewOBJ>()` several times per element, and caching that result, or pulling the loop into a helper, is tempting. Doing either would mix a behavioural edit into what should be a pure rename, and would make review harder. The order of the checks matters too. In `State_Holded` the rival check comes before the holder check in each iteration, and the break on finding the holder ends the loop. So a rival seen earlier is kept, and a rival after the holder is never seen. That gating is unchanged, and I am not touching it in this pass.

Dropping the `(float)` cast is the one edit that could change meaning. If `_startTime` and `holdTime` were both integers, removing it would turn the fill into integer division and the bar would sit at 0 until it jumped to 1. The comment's example, 6 s of a 15 s hold giving 0.4, shows fractional output is intended. Before removing the cast at all three call sites, I check the declarations and confirm at least one operand is a float. That is probably the case, since `_startTime` is compared against `holdTime` as a timer.

The same naming clean-up belongs in the neighbouring scripts, so the codebase reads consistently. In the camera and selection manager, `g` becomes `unit` or `buildingObject`, the loop variables `c` become `unit` and `soldier`, and `groupObjects`' `b` becomes `isSelected`. In the item spawner `g` becomes `newUnit`. In the unit manager, `g` becomes `target`, `d` becomes `damage`, and `component` becomes `grenadeAnimation`, and the switch on `TeamUnitType` is inlined. In the team controller, `g` and `t` become `unit` and `teamMember`. All of these are local or parameter renames. Callers still pass arguments positionally, so no signatures change for them.

A test should pin down behaviour, not names. A hold of 6 s out of 15 s should drive the fill to 0.4, not 0. A rival entering a held point with no holder present should send "Holding" with that rival's ID. If the holder leaves while `State_Holding`, the state should pause and send "Back". A capture by the local user or a friend should show the notice and enable fog reveal, and a capture by anyone else should do neither.